Code that subscribes to network property notifications calls `RegisterReceiver`, `RemoveReceiver`, `AddPropChangedNotify` and `NotifyChange` with a bare literal `2` for the receiver channel. This hides which channel is meant and lets the call sites drift apart. Each of these call sites should name the UI receiver channel explicitly.

StateGame subscribes OnNetPropertyChanged through PropertyNotifyManager.Singleton.RegisterReceiver(2, …) after kicking off the scene load. Once the init events are counted, it unsubscribes with RemoveReceiver(2, …). Nothing says what 2 means. The same literal appears in PropCollection, PropHero, and many UIWindow subclasses via AddPropChangedNotify. PropertyNotifyManager already exposes a RecevierType enum with a UI member, and the window tests already use (int)PropertyNotifyManager.RecevierType.UI.

So I'm replacing each literal with that cast rather than adding a new constant, which keeps one source of truth. This relies on RecevierType.UI being 2, and I still need to confirm that value, because a mismatch would silently split subscribers across channels. Registration and removal in StateGame must use the same channel value, or removal would miss the handler. The enum name is misspelled, but I'll leave it alone to avoid a wider rename. The existing tests, which fire NotifyChange on the UI channel, should keep passing and pin down that handlers still receive events.